A YoloV6 detector with no trace lane assigned still writes events to a shared "anon detect" lane, cluttering traces. It should record nothing until a stage gives it a lane. The detector should also stop depending on the Windows ML namespace and on automatic input/output dimension rewriting.

Today YoloV6ObjectDetector initialises TraceLane to new(0, "anon detect"), so every detector that no stage configures writes into lane 0. ChromeTraceLane is a value type whose default instance records nothing, and pipeline stages now use `lane ?? default`. So I can leave the property uninitialised and let default mean "no tracing". YoloV6DetectStage has to pass `traceLane ?? default` when it forwards a lane, because the property is non-nullable. The Microsoft.Windows.AI.MachineLearning import looks unused, and dropping it removes a platform-specific reference.

The constructor also passes autoInputsOutputsDimsChanges: true to OnnxModel. Fixing dimensions is probably becoming an explicit step through UpdateInputsOutputsDims on the model bytes, so I stop passing the flag. I still need to check that the detector's input shapes are fixed some other way. A test should pin down three things. Symbolic dimensions get fixed to the values given. Restating a fixed dimension works. Changing a fixed dimension throws InvalidOperationException.